Game code cannot yet do several things through the platform utilities. It cannot make a short random id, because that helper is hidden from callers. It cannot read the device id as a property or name the store the build ships to in the form the IAP servers expect. It also cannot let the player pick and crop a gallery picture, or show the device's own privacy notice. Callers need these through the shared base class, so that each platform can supply its own behaviour and the rest do nothing.

ZPlatformUtils is the abstract base that the Android and Editor classes extend. GenUUID is protected, so only subclasses can use it. I open it to callers as it stands. Its doc already warns that a new time-seeded Random per call can repeat output for calls made close together, so a caller should not rely on it for uniqueness. The device id already comes from GetUUID, so the DevId property simply forwards to it. GetDeployPlatform defaults to GetPlatform().ToLower(), and Android overrides it to return "googleplay", because the IAP servers name that store differently.

ReadGalleryImage and ShowSystemGdpr are virtual methods whose base bodies are empty, not abstract ones. Abstract methods would force every platform subclass to implement them, and a platform that has not implemented them should just do nothing. The gallery result reaches the game asynchronously: ZenSDK_ReadImageDone sends "0" on success, so ZSDKManager needs that handler and CBType needs a matching entry. On Android the native GDPR dialog sends no reply, so the callback never runs there. Callers that wait on it need a look. The Editor logs instead of acting. A test should check the lowercase default, the Android override, and that GenUUID returns exactly len lowercase letters.